Several test and host setup routines each build a Scene asset by hand: create the ScriptableObject, set its name, then poke `m_sceneReference` through reflection. This is repeated and easy to get out of step. They should all build scene assets one consistent way, so the setup stays short and uniform.

In this combat-task test, I create a Scene with `ScriptableObject.CreateInstance<Scene>()`, set `scene.name = "level"`, set `m_assetGuid`, add it to `AssetManager.Instance.Scenes`, and only then set `m_sceneReference` to "levels:level.unity". The customisation test and the host loader setup had the same three-step pattern. The host code now uses a shared `SceneAsset(name, reference)` helper, and the customisation test calls it as `Boot.SceneAsset`. So this test should call it as well and not keep its own copy of the steps.

Here `SceneAsset` has to be reachable unqualified, the same way `Set` already is. That probably comes from the base class or a static import, and I need to confirm it. The asset guid still has to be set after the helper returns, because the helper only covers name and reference. The reference is now set before the scene goes into `AssetManager.Instance.Scenes`, not after. I expect that to be harmless, but if `Scenes.Add` reads the reference, I should check it. The test should still show that `task.m_sceneLink` resolves to this scene, with the same name, guid and reference as before.